When a DTM sends a transaction through the FDT 1.2 host's communication manager, the transaction request sequence has no reusable unit for one transaction. Nothing sends one request to the parent channel, waits for the frame's acceptance and its OnTransactionResponse, has the fieldbus frame translated, and hands the result back to the parent. The frame must also get its answer, and the invoke id must be freed. Each transaction should yield either the translated response or a clear error. This should hold when the frame rejects the request and after communication has been released.

Sequence_TransactionRequestRequest is the parent, and it needs a child sequence it can start once per transaction and collect a result from. That child does not exist yet. The steps of a single transaction are asynchronous. The frame answers TransactionRequestRequest with a RequestAccepted flag. It later calls OnTransactionResponse with the fieldbus frame, and the translation client answers OnTransactionResponseRequest later still. Each of these is a separate wait, so the child has to be resumable.

I am following the coroutine pattern the other sequences in this manager already use. Locals are pushed on each suspend and popped in reverse order on resume. The sequence parameters are stored back. Each step ends with Yield and WaitForResponse(n), and when the response is already there it sets BreakAfterYield and falls through to the next position.

There are four positions. Position 0 allocates an invoke id from _InvokeIdContainer under the context's request identifier and sends the XML document. Position 1 reads RequestAccepted. Position 2 takes the OnTransactionResponse call, probably routed to this context by the OnTransactionResponseRequest handler, which needs checking. It passes the FieldbusFrame and the TransactionIdentifier to _ParentTranslationClient. Position 3 answers the frame with an FdtTransactionResponse that carries the invoke id, and then sets the sequence result.

The frame could be answered as soon as OnTransactionResponse arrives, at position 2. I keep its call identifier and CallRuntimeInformation across the suspension instead. The answer goes out only after translation, at position 3, so the frame's callback stays open until the translated result exists.

The edge cases decide the shape. After OnPreparedToReleaseCommunication, _PreparedToReleaseCommunication is set. In that case nothing is sent, an error is logged, and the transaction fails. If the frame sets RequestAccepted to false, the sequence skips positions 2 and 3 and fails with an error saying the parent channel did not accept the request. If translation fails, or succeeds with null Parameters, the translation's ResponseCode is kept and the response stays null. If translation succeeds with Parameters, the result uses Parameters.CommunicationException and ResponseParameters cast to TransactionResponseBase. On every path that reaches the end, the invoke id is released and the state becomes Finished, so ids are not leaked. Positions above 3 throw ExecutionFinishedException, and an unstarted context throws ExecutionNotStartedException.

Other pieces are needed as well. Aliases for the TransactionRequest response, the translation client's OnTransactionResponseResponse, and the translation service namespace have to be imported. The parent sequence has to start one child per transaction and collect each child's sequence result. OnTransactionResponseRequest has to deliver the frame's call to the child that owns the invoke id, not answer it directly. That routing and the parent's collection logic still need a look.

Tests should cover each path. When the request is accepted and translation succeeds, the frame should receive exactly one OnTransactionResponse answer carrying the same invoke id, and the parent should get the translated TransactionResponseBase with the communication exception as the code. When the request is rejected, the result should be the error, no translation call should happen, and the invoke id should be freed. After prepared-to-release, nothing should be sent to the frame. When translation fails, its ResponseCode should come through with a null response. Running each path with synchronous and asynchronous answers would also exercise the fall-through branches.